The money-changing method in DataManager resolves the currency type twice. Once it picks which balance to read, and then a separate if/else chain picks which balance to update. Adding a currency or changing the mapping means editing both places, and they can drift apart. I want each balance selected once and then both checked and updated, with the same behaviour as today.

Right now the method reads the balance into a local nHave using a nested conditional. diamond maps to dataAI.diamond, star to dataAI.star, and anything else to dataAI.cart. If nHave + n would go below zero it returns false. Otherwise it runs an if/else chain that repeats the same mapping to decide which field gets n added. The two selections agree today, but nothing ties them together.

C# lets me take a ref local to the chosen field with a ref conditional expression. I can then compare through it and add n through it, so the type-to-field mapping lives in one place. A switch or dictionary would be heavier, and the check and the update would still be separate. This assumes diamond, star and cart are assignable int fields and not properties, which I should confirm. It also needs a language version that supports ref conditionals. The early return above this part of the method stays as it is. Tests should cover each type, including that any other type falls to cart. They should check that going negative returns false and leaves the balance untouched, and that landing exactly on zero is allowed.